Every admin page has to cast `MasterPage` to `BaseMaster` each time it sets the heading, shows an alert or builds a redirect URL. This is noisy, easy to get wrong, and hides what the code does. Pages should be able to reach `BaseURL`, `JavaScriptAlert` and `PageH3` directly.

Right now each handler wraps the master in `((BaseMaster)MasterPage)` or `((BaseMaster)this.MasterPage)` before touching `BaseURL`, `JavaScriptAlert` or `PageH3`. The cause is probably that the page base class exposes `MasterPage` with a general type, so every caller repeats the same downcast. I could cache the cast in a local or field on each page, but that still leaves the cast scattered. Instead I'd have the base page expose the master already typed as `BaseMaster`, so the conversion lives in one place. Then every call site just drops the cast.

The behaviour must stay the same. The redirect targets, such as the PosOperatorGroupsList.aspx path, keep the same `BaseURL` prefix. Alerts keep their message and `JavaScriptAlertType`. `BaseMaster.JavaScriptAlertType` is still referenced as a type, so those references stay.

The edge case is a page whose master isn't a `BaseMaster`. That needs a look so the failure stays clear at the central point. All the other pages doing the cast must change together with this one. A build plus a check that the redirects and alerts still fire would pin it down.